Some callers, including the code that kills these bodies and the search box, invoke this class's steps under other method names. Those names don't exist on the class, so the calls fail. Each name should run exactly the same save-loading, force, loot-count and loot-removal behaviour as today's methods.

Today the class exposes LoadSaveData, ApplyForce, ReduceLootCount and the RemoveLootAndFade coroutine only under those names. The killers and the search box call the same steps through a second set of names of the form QUAREFEN_ followed by a long hex string. Those names are missing, so the calls cannot resolve. Renaming the originals would break every caller that still uses the readable names. So I am adding thin public virtual members under the expected names that simply forward to the existing methods. That leaves one implementation of each step. Because the forwarders call the existing methods rather than copying their bodies, an override of an original in a subclass should still take effect through the alias, though I still need to check that the originals are virtual.

The coroutine alias only returns the enumerator from RemoveLootAndFade. It does not start it, so callers must still pass it to StartCoroutine, exactly as with the original. Parameters pass through unchanged, including the object save data and the force multiplier. The callers in the killer and search-box code still need a look to confirm they use these exact names and signatures. Tests should pin down that each alias has the same effect as its original: the save state that gets loaded, the applied force, the loot count decrement, and the fade and removal once the returned coroutine is run.